The render code for the estimate deletion confirmation dialog is hard to read. Almost every component parameter is wrapped in `(object)` casts and `RuntimeHelpers.TypeCheck<...>` calls, and the class attributes carry `(object?)` casts. The same clutter appears in the other estimate and application dialogs. It makes these methods noisy to review and to keep in step with their comments. I want the parameters and attributes passed as plain values, with nothing else changing: the same dialog ids, classes, spinner, summary, hidden agreements and delete button behaviour.

Today `BuildRenderTree` in `EstimateDeletionConfirmationModal` passes most component parameters through `(object)Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)`. That covers the `Id` string, the `IsBeingDisplayedInModal`, `IsShowAgreements` and `IsDeleteOperation` booleans, `_estimate`, `_isDeleting`, and the `EventCallback` built from `HandleDelete`. `TypeCheck<T>` hands back its argument unchanged, so its only job is to fail the build if the argument is not a `T`. The outer cast then boxes the value for `AddComponentParameter`, and that method takes `object?` anyway. The `class` attributes on the dialog and content divs are cast to `object?` before `AddAttribute`. All of this is noise around values that go through unchanged.

The change is to drop the wrappers and pass the values as they are. For `AddComponentParameter` the result is the same call, because the values still box into the `object?` parameter. The `class` attributes need more care. Without the cast, `ModalDialogClasses` and `ModalContentClasses` probably bind to the `string` overload of `AddAttribute` rather than the `object` one. I still need to check their declared type on `EstimateModalBase`. I also need to check that the string overload treats a null or empty value the way the object overload did, which I expect is to leave the attribute off. If these turn out not to be strings, the call could bind to a different overload, so I confirm that before removing the casts.

I considered keeping `TypeCheck` and removing only the outer `(object)` cast, because `TypeCheck` does catch a mismatched parameter type at compile time. But the comments in these methods already carry the contracts that matter: the id must match what `Open` and `HandleDelete` pass to `spShared.showModal`, agreements stay hidden here, and the button reads "Deleting..." while `_isDeleting` is true. Every target type the checks enforce is obvious from the field being passed. What I give up is that a mistyped parameter now fails when the child component sets its parameters, not when the code compiles. Tests should cover that gap.

The sequence numbers, the `Open*` and `Close*` pairs, the markup content and the comments all stay as they are. Only the argument expressions change, so render diffing is unaffected. `EventCallback.Factory.Create(this, HandleDelete)` still produces the same struct, which is boxed exactly as before. `_estimate` being null still takes the spinner branch, because the `if (_estimate is null)` check is untouched.

The same cleanup belongs in `EstimateModal`, `EstimateSummaryModal` and `ApplicationDeletionConfirmationModal`, and probably in the other dialogs built this way, so the style stays consistent. In `ApplicationDeletionConfirmationModal` there is also `(object)_applicationDTO == null`, which becomes a plain `== null`. That is only equivalent if the DTO type does not overload `==`, so I check `WaterSupplyLicenseApplicationDTO` before changing it. In `EstimateModal`, `_editContext` must still be the same instance that `HandleSubmit` validates. Passing it without the wrapper keeps that.

A render test for this dialog should check several things. Before `Open`, the dialog renders the spinner with `IsBeingDisplayedInModal` true. After `Open`, the modal receives the id "waterSupplyLicenseEstimateDeletionConfirmationModal", and the summary receives the estimate with `IsShowAgreements` false. The delete button gets `IsDeleteOperation` true and `ButtonText` "Delete", and `IsOperationExecuting` follows `_isDeleting`. Invoking its `OperationEventCallback` should reach `HandleDelete`. Checking the rendered class attributes on both divs covers the overload question.